The device editor code no longer builds against the current shared APIs. It still calls an Alrora-assembly check under an old name. It asks the assembly importer for a restart flag that it does not expose, and it calls the restart-parameter setter with the wrong arguments. Its message dialogs use style values that do not exist and call shapes that are no longer accepted. The editor should compile again with no change in behaviour: references are filtered and imported as before, the client restarts when an import needs it, and every error or confirmation dialog shows the proper buttons.

The add-references handler in this editor builds a list of assemblies to import. It skips anything from the GAC, anything that `AssemblyResolver.IsAlroraDll` reports as an Alrora assembly, and anything flagged as a device. If the list is not empty, it runs the importer. It then replaces the non-service references with the dialog's selection, and it checks `importInfo.RestartClient` to decide whether to save, call `DeviceUIParams.SetRestartParameters(true)` and close the main window. The resource edit, entity-info and reference-update paths report failures through `MessageDialog.Show` or `ShowFormat`. Some pass `MessageDialogStyle.SingleClose` or `OKCancel`, and some pass only a message and a title.

Each of these calls relies on a member whose shape has probably changed. The resolver's check is now `IsAlroraAssembly`, taking the reference. The project-file generator elsewhere is moving to the same static helper in place of a property on the reference, so both call sites can share one rule. The importer now exposes its result as the `ImportAssemblies` collection, and each entry carries its own `Reboot` flag; there is no longer a single summary flag. The restart setter now takes three arguments. The dialog styles have been narrowed to `Ok` and `OkCancel`. Other files are also switching `OkOnly` and `None` to `Ok`, so this is one shared rename and not a local quirk.

For the restart decision I ask whether any imported assembly has `Reboot` set. I do not add a summary property back onto the importer. The per-assembly flag is what the importer provides now, and computing `Any` at the call site keeps the meaning the same: restart if at least one import needs it. `importInfo` is null when nothing was resolvable, and the null check before `Any` still short-circuits that case. An empty collection gives false, so no restart happens. The inner repeated check inside the outer branch stays, and it only needs the same expression. For `SetRestartParameters` I pass `true, false, null`. I take the second and third parameters to be the neutral values, but I still need to check their meaning in the setter so the restart behaves exactly as the one-argument call did.

For the dialogs I pass the style explicitly everywhere. The two-argument `Show` calls in the add-references catch and in the dispatched reference-update failure now pass `true, MessageDialogStyle.Ok`. I need to confirm that `true` means the same thing here as in the existing `ShowFormat` calls. The reload prompt keeps its `== true` test and its "Yes" label and only switches to `OkCancel`. The two-choice prompt should stay two-choice, and everything else becomes a single Ok.

This file also calls `ControlConfiguration.QueueCompileClientOnly(CodeLanguage)` after reloading an edited resource, and that call needs a matching member on the configuration. That member is going in alongside this work: a debounced client-side build that raises an event when it finishes. Nothing in this file has to change for it. Other parts of the same API move also need their own call sites updated: resource lookups using `Path` instead of `FullPath`, and code documents reaching the name through `CodeFile.CodeFileName`.

Most of this is checked by the build itself. Beyond that, a test should pin down the restart decision. With no resolvable assemblies, or with imports where no entry sets `Reboot`, the window must not close. With at least one rebooting import, the restart parameters must be set. A second test should confirm that the filter still excludes GAC, Alrora and device references, using the shared helper.